Across the data-object framework, code keeps casting objects to interfaces such as IAttribute, IDataObjectName, IRefreshRelation or IDataObjectStateWritable just to reach members like FullName, FullQualifiedName, BaseName or InitialVariantValue. These casts make name building, the DeviceFilter setter, template-change checks and dependency handling hard to read. They also turn a wrong type into a null or an exception at run time instead of a compile error. The members should be used directly on the values at hand, and naming, refresh and DbC messages should behave exactly as they do today.

In this class, FullName builds "parent->name" by casting _parent with as IDataObjectName. FullQualifiedName and BaseName do the same with Parent to get the parent's qualified name or BaseName. The DeviceFilter setter casts the result of GetInstanceDataObject to IAttribute before it sets InitialVariantValue, and the template-change handler casts dataObject to IDataObjectName to build its DbC.Fail message. Each as-cast yields null when the interface is missing, and the next member access then throws. So the cast adds a failure path and no safety. The dependency classes and device-parameter attributes have the same pattern: Arguments[i] as IAttribute, ((IRefreshRelation)a).RefreshDesired(), ((IDataObjectParent)DataObject).Decorating, ((IDataObjectFlagsWritable)dataObject).IsDeviceParameter.

I plan to call the members directly on the declared types and drop every cast. This depends on those types already exposing the members. I expect the interface hierarchy to guarantee that, so I still need to confirm each site compiles without the cast. I could keep the casts for safety, but they only postpone a type error to run time, and the code around them already assumes the member is there. One point needs care: (object)a == (object)DataObject becomes a == DataObject. When both operands are interface-typed, this is still reference equality, because interfaces cannot overload ==. That is probably the case here, but I should check the declared types of both operands. Several comments still describe casts that will no longer exist, such as "The cast yields null…" and "or the cast throws". They need a look so they do not mislead.

Behaviour should not change, so tests should pin down the current results. A nested object under "DefaultDataObject" named "Default" should give the FullName "DefaultDataObject->Default". FullQualifiedName and BaseName should recurse through the parent chain, and overriding BaseName should change the prefix. Setting DeviceFilter should write to a local copy and leave the parent's shared attribute unchanged. A template attribute change that is neither a refresh nor a no-refresh should still fail with the same message text.